When extra transactions are attached to an invoice by ID, the IDs are pasted straight into the SQL text as literals. They should go to the database as bound parameters, matching how the other transaction queries now build their ID lists, so every ID-list query handles values the same way.

Today this method builds the IN clause by calling idList(pTransIDs), which returns the IDs joined as literal text. That text goes into the WHERE clause passed to loadTrans with no arguments. The loaded rows are then filtered against the IDs already on pInvoice.Transactions before they are appended. Other callers are moving to an idList overload that adds each ID to a caller-owned argument list and returns matching @pN placeholders, so this call should use the same overload. This query has no other parameters, so the list starts empty and the IDs take the first placeholders.

I pass args.ToArray() into loadTrans. I still need to confirm loadTrans accepts and binds parameters. I also need to check what idList returns for an empty list, because "IN ()" would fail. Very large ID lists could hit the provider's parameter limit. A test should confirm that only live transactions with the requested IDs are added, in TransactionID order, and that ones already present are not duplicated.